On the group members page, two things go wrong with invites. When a queued email invite is refused by the portal, the bulk invite still treats it as a success and completes quietly, so nobody learns the invite was never sent. Also, inviting a typed address uses whatever role is selected in the list, not the role the page was opened for. Failed invites should be reported as failed, and the typed address should go to the page's own role.

In the bulk invite loop, the Email case awaits `InviteUserAsync(user.FullName, user.InviteMessage, groupRoles)` and throws the result away. That method returns a plain Task, even though it already tracks `errorOccurred` internally. So a refused invite never reaches `errorUsers`, and the flow probably goes on to call `Completed`. I'll make the three-argument overload return `Task<bool>`, ending with `return !errorOccurred` after `HideBusy()`. In the loop I'll add `"{FullName}<{Id}> - Invite not sent"` to `errorUsers` when it returns false. That is where the other failure cases are already collected, so the existing failure alert and the skipped completion should follow. I still need to check that the path building that alert says "failed" and skips `Completed`. A thrown exception was the other option, but it would bypass `HideBusy`.

The parameterless `InviteUserAsync` builds its role list from `SelectedItem`, which can be null or a different row. I'll use `NavigationParameter.GroupRole` and leave its result ignored. The tests should cover two things. First, with the portal answering "false", exactly one invite request goes out, `Completed` is not called, and one alert mentions "failed". Second, the typed address sends `RoleId` 11 and the user is added to that role's `Users`.